When a configuration makefile is generated, it holds nothing about what the toolchain test found. A reader cannot see which compiler, linker, debugger or make versions answered, or which target is built for. Record those results in the makefile as comments, without changing make's behaviour.

Today the probe results class in ProbeBase gathers version results for the compiler, linker, debugger and make. It works out the target from CompilerVersion?.Target and falls back to GCCDumpMachineOutput, which is how IsAppleToolchain uses it. None of this reaches the generated configuration, so a makefile gives no hint of what toolchain it was tested against. The toolchain side is gaining a method that writes ToolchainDir, CC, CXX and the others as variables. The obvious match is a method on the results class that takes a TextWriter. I write only comment lines and a closing blank line, so make ignores them and the build cannot change.

There are edge cases. A tool may not answer, leaving a null result or an empty Version. I skip those lines instead of writing blanks. For the compiler I prefer CompilerVersion and fall back to Compiler. The target string probably ends with a newline from the dump-machine output, so I trim it. I end with a blank line, as the toolchain block does. Callers still need wiring up to invoke this. A test should check that missing tools are omitted, the target is trimmed, and every non-blank line begins with '#'.